The generated UDDI inquiry client's async calls have no test showing that cancelling one actually ends it. If a server accepts the connection and never answers, a caller that cancels must still get its completion event, marked cancelled and carrying its user state, instead of hanging forever.

The UDDI_Inquiry_SoapBinding proxy exposes find_businessAsync with a user-state token, a find_businessCompleted event, and CancelAsync. Nothing pins down what happens when a call is cancelled while still waiting on the network. That is the case that matters, because a cancelled request that never raises its completion event would leave the caller blocked. I am probably not changing the proxy itself. I want a test that shows the current behaviour holds.

To get a call that is truly pending, I open a TcpListener on loopback with port 0, so the OS picks a free port, and never accept or reply. Pointing at a closed port would fail fast with an error and would not be a pending call. The test starts the call with the state "pending" and cancels with the same state. It then waits up to 10 seconds on a ManualResetEvent and asserts that Cancelled is true and that UserState equals "pending". The listener is stopped in a finally block so the socket is always released.